The SPA01 screen no longer builds against the current toolbar enumeration. It still refers to button members under their older BTN_-prefixed names for save, import, check-all and uncheck-all. These need to use the enumeration's current names so the form compiles and its toolbar keeps working as before.

GetButtons builds CommonButtons from BTN_Save, BTN_Execute, BTN_Import, BTN_Download, BTN_CheckAll and BTN_UnCheckAll. The click handler switches on BTN_Execute, BTN_Save, BTN_CheckAll and BTN_UnCheckAll. Several of those members now go by Save, Import, CheckAll and UncheckAll, and the sibling forms are moving to those names too. So I rename exactly those four, and only where they appear: the button array and the switch cases. BTN_Execute and BTN_Download I leave as they are, since the other SPA01 form also keeps them. Whether they still exist under those names needs a look in the enum.

Adding aliases to the enum is an option, but it would keep two names alive for one button. The behaviour should not change: the order of buttons in the array stays the same, and so does the default branch that maps index 91 to the custom "ReCheck" button. A test should check that Save, CheckAll and UncheckAll still go to DoSave, DoCheckAll(true) and DoCheckAll(false), and that 91 still reaches ReCheck.